Several screens in the headless scene table are built too thinly to be driven by tests. The guided first match has only its controller. The card selection, toss and match-end screens lack the components, arrays and named children their scripts reach for. The league home, world ranking, league end and rank screens have too few or no sized lists for a league and its teams. As a result, tests that follow a career from the league home through a match and back cannot run. Please register these scenes fully enough that a whole league week plays without errors.

Right now the table registers each scene with a few script types plus hints. `With` sizes an array field, `Children` names child objects, `Link` points a field at another component, and `Use` binds an abstract type to a concrete one. Several league-flow scenes carry almost none of this. MATCH_SIM_GUIDED is just `GuidedController` and `BackButtonController`. CARD_SELECTION is a bare `GameCardSelectionController`. TOSS_SELECTION is a bare `TossControllerNew`. MATCH_END_RESULT has only `MatchEndController` and `IronSourceAdsController`. LEAGUE_HOME sizes `ScrollMenu.panel` to 5. WORLD_RANK, LEAGUE_END, LEAGUE_END_RANK and SEASON_END_WORLD_RANKING size nothing. Once the league tests send a fresh career from the play button into the guided match, and later on to squad, cards, toss, simulation and the result, these scripts probably hit empty arrays or missing children.

The guided match hosts the same batting minigame as MATCH_SIM, so I'll copy that registration rather than invent a smaller one. That means the same `RunTimeData`, `MinigameUIController`, `CardConsumption`, `ComboManager` and sound manager set. It also means the grouped `FielderManager`/`RunningBetweenWicket`/`BattingMinigameController` array, the right-panel and next-player sizes, and the same `Use` bindings for `PhaseThree`, `PhaseFour` and `IBowlingInteraction`. The link to the minigame has to name the field as the script spells it, `GuidedController.minigameObejct`. I'll keep that odd spelling, since correcting it here would just point at nothing. On the same pattern, the standalone tutorial's UI script also needs its `minigameObject` linked, not only `StandaloneTutorial`'s.

For card selection I'll give the screen `NewHud`, `CardSpriteRef` with 28 sprites, and `PRstaticSoundManager`. Then I'll spell out the `GameCardUI.mainPanel` tree by index: inventory with batting and bowling panels, each card by name, and three slots that each hold a text panel, a button panel with bronze, silver and gold buttons, a glow panel and a close button. The slots repeat the same names, so each path is written out per slot. I could rely on a generic fallback for unnamed children, but the tests tap these by name, so they must exist. The toss screen gets its head/tail buttons and its win and lose panels, including `battingButton` and `bowlingButton`. The match end gets four scorecard arrays of 3, the `RewardUI` arrays, and `CardSpriteRef` again.

Sizes should follow the data these screens show. League home, league end and rank-point panels get 10 rows for the teams. The league home also gets 9 match slots, and `ScrollMenu.panel` rises from 5 to 9 to match. Both world-ranking screens get 40 entries. `TournamentHome` needs its `actionPanel` with a `playButton`, like the league home. In the shop, the card opening's three card children (indices 2–4) should carry a `CardOpeningInfo` component. If any of these counts is smaller than what the scripts index, the failure will show up as an index error in a test, so the numbers need checking against the scripts.

The first scene also needs `FacebookManager`, `IronSourceAdsController` and `IAPController` in the grouped array beside `GameController` and `DataManager`. Later scenes probably expect those singletons to already exist. I should still confirm what that grouping means to `SceneManager` before relying on it.

The tests should pin down the flow end to end. With a fresh career, play from league home opens the guided match. After the guided match is marked done, play reaches squad selection with the controller's next fixture matching the fixture manager's. Simulating the match screen should reach a result and return without engine errors. The ranking and league-end screens should open and show every team.